Two problems on the forms here. The bulk "apply current settings" action on the pYear import page always reports that the settings were applied to all selected companies, even when saving fails for some of them. Users are told it worked when it didn't. Separately, the Directors Signing Balance Sheet (640000) page updates and deletes records by the RecordId in the query string alone. A mistyped or stale id can change or remove a record that belongs to a different company or client. Failures should be reported honestly, and edits and deletes should stay within the current company and client.

In the import handler, each selected row of grdeGalvevia gets its own call to spCAPyearImport1415 through objDbOpr.ExecuteNonQuery, wrapped in a try with an empty catch. Any exception is thrown away. After the loop the method always registers the "Apply to all selected companies successfully" alert. The cause is plain: nothing records that a call failed. I keep the per-row try/catch so one bad company does not stop the rest from being processed. In the catch I clear a local flag, allApplied. After the loop, if the flag is false, I register a different alert saying the settings could not be applied to one or more selected companies, and return before the success alert. Both alerts use the same "Stop" key, so the early return also avoids registering a second script under that key.

I thought about rethrowing, or stopping at the first failure. Either would leave some companies processed and others not, with no clear message. Collecting the failure and reporting it once fits the current loop better. The message says "one or more" because the rows that succeeded are still applied. I am not listing which companies failed, since the handler has no per-row reporting today.

On the 640000 form, the update in the save path and the delete in btnDelete_Click both match only on nId={n} from Request.QueryString["RecordId"]. I add uCompId and nClientId conditions bound to Session["Compid"] and Session["ClientId"], passed as extra DCDC.ExecuteCommand parameters in the same placeholder style. A record outside the current company and client then simply matches nothing. The insert branch needs a look to confirm it already writes these two columns from the same session keys. I also need to check that the table's column names really are uCompId and nClientId. If the session values are missing, the WHERE clause probably matches no rows, and nothing gets changed. That is the outcome I want. The delete still redirects to frmexbace.aspx?frmId=640000 whether or not a row was removed.

Tests should pin down a few cases. With one grid row whose stored procedure call throws, the failure alert appears and the success alert does not. With all rows succeeding, the success alert is unchanged. Updating or deleting with a RecordId that belongs to another company or client leaves that row untouched. The same actions on a record the current session owns still work as before.